The exposure-lamp tracer test sets the cached tracer input to a power of 0 to check that lamp starts are refused. That value is never put back. Later tests that read the same cache entry inherit the bad power. The cache must be restored even when an assertion fails.

Right now the test writes a TracerInputRember with Dosage 10 and Power 0 under "FormExposureLampTracer_TracerInputRember". It then clicks integralMode and timingMode and checks that no "Lamp405" output appears and that the message says "power must be above 0". Nothing writes the cache back afterwards. The value stays at power 0 after the test, and it is certainly left there if an assertion throws partway through. Any later test in the run that opens the tracer form and expects a working power would then hit the refusal instead. That makes results depend on the order the tests run in.

I'll put the loop inside a try/finally and reset the entry in the finally to Dosage 10, Power 100. Earlier in this test the timing mode ran at power 100, so that is the value to restore. Restoring at the end of the loop without a finally would still leak the value whenever an assertion fails. It probably makes sense to also check whether other tests change shared Cache entries in the same way.